The challenge-friend list entry no longer matches the preferences data model, whose fields have been renamed. Other screens that read the same data, such as the friend description and the player profile, are being moved to the new names. This entry still reads the old names, so it will not build against the current model. Each friend entry should again show the nickname, avatar, team colour, blitz availability and rank icon. Tapping the entry should still open that friend's profile.

Right now FillInfo reads the old fields of PreferencesResponse: nickname, avatarid, teamid, isBlitzAvailable and rank. OnShowUserProfilePopupEvent passes the old username to NetworkController.Instance.GetUserProfile. Those members have been renamed on the model, and FriendDescription and PlayerProfileInfo are moving to the new names alongside this. So the job is a mechanical remapping. The display name becomes Name, the avatar id becomes availableItem, the team id becomes Cash, the blitz flag becomes blitz, and the rank becomes gameScore. The new names are unclear as descriptions of their contents, but they are what the model now exposes. I'm keeping the existing logic as it is rather than reshaping it: a zero team value still falls back to the TEAM_2 colour, and the sprite name is still "rank_small_" plus the rank number.

One thing needs care. Before, nickname and username were separate fields, but now both the label and the profile request use Name. FriendDescription also uses Name where it used username, so this is probably the intended identifier. Still, I want to check that GetUserProfile accepts whatever Name holds. Every PreferencesResponse consumer elsewhere needs the same renames. A test should fill an entry and check the label text, the team colour (including the zero fallback), the checkmark state and the rank sprite name. It should also check that the profile request carries Name.